The rule files still import report enums from the old `PvsReportsLibrary.AnalyzerReport.Enums` namespace, but that library is now published as `EvbenorReportsLibrary`. Stale references leave the rules out of step with the renamed library. Several files also carry unused imports that clutter them.

This rule file pulls its report enums from `PvsReportsLibrary.AnalyzerReport.Enums`. The reports library now lives under `EvbenorReportsLibrary`, so the old directive probably either no longer resolves or points at a library we are retiring. The fix is to repoint the import to `EvbenorReportsLibrary.AnalyzerReport.Enums`. I keep it as a using directive rather than qualifying each enum use inline, because only the namespace prefix changes and the enum names stay the same. Every other rule file with the same directive needs the same edit, or the build will split between the two libraries.

Since I'm touching the imports anyway, I'm also dropping `BelraVex.ObmeRix.Analyzer.Core.Evaluation`, which this file probably no longer uses. I still need to confirm that nothing here depends on it, for example an extension method that resolves only through that namespace. The check is simple: the rules project has to compile with no unresolved symbols, and the existing rule tests should report the same results as before.